The main view model no longer builds against the current contact model. It still uses names the model has since replaced: a "number used as name" problem kind, an email's address property, an address's city property, and the old way of constructing a filter chip. Bring the view model in line so the app compiles again. Filtering, search and the filter chip counts should keep working as users expect.

The NoName filter currently matches a contact that has either ProblemKind.NoName or ProblemKind.NumberAsName. The problem kinds have been renamed across the badges, cards and rows (MissingCountryCode, InvalidNumber, RepeatedNumber, LostName), and NumberAsName is probably gone. So the filter should test only NoName. I will check whether the analyzer now reports a number-as-name contact under NoName, so that such contacts still land in that chip. The search helper reads Emails' Address and the addresses' City. The model now calls these Value and Locality, so I rename those reads and keep every other field Hit checks.

The chip builder passes (filter, label, glyph, tone, count, total) to FilterChip. The chip now wants the count before the glyph and tone, and takes a fraction instead of the raw total. I will pass (double)count / total. The counts themselves keep coming from _contacts with Passes, ignoring the search text and the current filter, as the comment says. One edge case needs a look: if total can be zero when the chips are built, the division gives NaN. I need to see whether an empty book ever reaches this code, and whether the chip handles NaN without trouble.

This is mostly a rename. Other places that switch on ProblemKind or read these properties, such as the HasProblems logic that now checks Repaired, probably need the same treatment. A test should pin down three things: the NoName chip counts contacts without a name, search finds a contact by email value and by locality, and a chip's fraction equals count over total.